In the check-in/check-out wizard, the rental types load in the background when the view model is created. If the user opens the hand-in, hand-out or delete popup before they arrive, the app throws. The rental type should then be filled in automatically once the types are loaded. A second problem: after a check-in fails, the screen stays locked and every later tap on save does nothing until the view is left. A failed check-in should leave the user able to try again. Both issues make the tablet wizard look frozen or cause it to crash on slow connections.

The constructor starts `_articleService.GetArticleRentalTypes` through `Task.Run`, so `ArticleRentalTypes` stays null until `whenGetRentalTypesDone` assigns `obj.Data`. The three popup setup methods compute `AmountText` and then call `this.ArticleRentalTypes.Single(...)` with the article's `ArticleRentalTypeID`. If a popup opens before the callback runs, that is a call on null and it throws. The comment above the `Task.Run` already describes this race. So the failure is timing and not bad data. The popup is fine except that it cannot pick a rental type yet.

I do not want to block the popups until the load finishes or add a wait inside them. Instead I make the popup methods tolerate a missing list with `?.`, which leaves `SelectedArticleRentalType` null. Then I finish the selection in `whenGetRentalTypesDone`. After assigning the list, if an `Article` is set and nothing is selected yet, it picks the matching type. Because of the null check, the callback never overwrites a choice the user has already made. When no popup has opened, `Article` is probably null and the callback does nothing extra.

In the callback I use `SingleOrDefault` rather than `Single`. The callback runs on a background path, and throwing there for a missing ID would be worse than leaving the selection empty. I leave the existing `Single` in the popup methods as is, apart from the null-conditional. The comment there notes that it still throws when no loaded type matches or when the ID is null. That behaviour does not change. One thing still needs a look: whether assigning `SelectedArticleRentalType` from a non-UI thread raises property-changed safely for MAUI bindings. It probably already does for `ArticleRentalTypes`, which is set the same way. A stale-article edge case also exists: if the user closed one popup and opened another before the load finished, `Article` is whatever is current, and that is the right thing to match.

The second bug is in the check-in save. `_isBusy` is set before calling `CheckInArticle` and, according to the comment, cleared only in `whenSaveDone`. When the service reports through `OnError` instead, the flag stays true. `CheckArticleAmount(...) && !_isBusy` then silently rejects every further attempt. I wrap the awaited call in try/finally so `_isBusy` resets once the request finishes, whether it succeeded, errored or threw. The `userDialogs.Loading()` scope stays inside, so the spinner is disposed before the flag clears. This is a reasonable order so a second tap cannot land while the overlay is still up. It is probably fine if `whenSaveDone` also clears the flag, since setting it false twice is harmless. Whether the service awaits its callbacks before returning is worth confirming. If it does not, the flag could clear slightly early, but the await still covers the network round trip.

Besides code, the comments need updating. The constructor comment should describe the deferred selection rather than the crash, and the `_isBusy` comment should say it clears after success or failure.

Tests should pin down several cases. First, calling each popup setup method while `ArticleRentalTypes` is null does not throw and leaves the selection null. Second, invoking `whenGetRentalTypesDone` afterwards selects the type matching `Article.ArticleRentalTypeID`. Third, an existing selection is not overwritten. Fourth, an unmatched ID leaves the selection null without an exception. For check-in, a service stub that calls `OnError` should leave `_isBusy` false, so that a second save reaches the service again. A stub that throws should do the same.